In NewOrderBox, the helpers that show or hide the max delta line and clear the symbol lookup results are called u, v and ae. Readers cannot tell what these calls do without opening each one. Give them descriptive names so the order-box code is easier to follow and maintain.

The method that disables the buy and sell buttons, including the market ones, finishes by calling u(). Its re-enabling counterpart re-runs combobox_PositionEffect_SelectionChanged and then calls v(). DoSymbolLookup starts with ae() before it checks QuoteAPI and the keyword. Their doc comments say what they do. u makes grid_msg and stackPanel_msg2 visible and leaves the expiry line alone. v hides the delta line and collapses the whole grid only when stackPanel_msg1 is already collapsed. ae empties the lookup results, so Enter in the contract box does nothing until a new lookup finds matches.

I am renaming them ShowMaxDelta, HideMaxDelta and ClearSymbolList to match those comments. I am renaming rather than inlining because the helpers carry their own conditions, such as the stackPanel_msg1 check, and may be called elsewhere. Every caller has to be updated with the definitions, which are in another file, so the project still compiles. I should search for any other u, v or ae call sites. Behaviour stays the same. A test should confirm that delta visibility still flips with button enablement and that lookup still clears its list first.